When the program ends while a sprint is being recorded, the next start should offer that sprint back. If the user answers yes, the restored sprint must keep the same id, node count and distance, and it must wait in the paused state. Today this does not reliably happen: the start sequence builds a fresh sprint first and only asks about the unfinished one afterwards. The GPS receiver is also opened while the window is still being built, before it can take the receiver's events. Losing a run after a crash is what users notice most.

The constructor calls NewSprint() first, then loads the track, builds the menu and reloads the skin, and only then calls RestoreUnfinishedSprint(). That method loads State.tmp into a scratch Sprint. If it has no nodes, or the user declines, it clears the persistence service. Otherwise it calls SetSprint on a partial copy and then sets CalibrationModifier and State on the form's Sprint property after the swap. Making a new sprint before reading the saved one is the wrong order. NewSprint probably touches the same persisted state, and I still need to check what it resets. The restored sprint also gets set up after SetSprint has already taken it in, and then needs its own UpdateCommands and RedrawAll. GpsService.Open() runs in the constructor too, but its events come through the form's handle, and that handle does not exist yet.

I'll have RestoreUnfinishedSprint return whether it restored anything and call it in place of NewSprint: restore if possible, otherwise start fresh. The partial sprint gets its calibration modifier and Paused state before SetSprint, so it is complete when the form takes it. Because this now happens before BuildMenu and ReloadSkin, the separate UpdateCommands and RedrawAll calls are probably redundant, though I should confirm that those steps refresh commands and values. I'm dropping the explicit Clear() calls on the empty and declined paths because NewSprint follows at once. Whether NewSprint clears State.tmp by itself needs a look, so that a declined sprint is not offered again. GPS opening moves to the shown handler, in the branch where the form is not already closing.

A test should record a few nodes and exit without saving. It should then reset the persistence singleton, build a new MainForm, and answer Yes to the prompt. It should assert that the prompt text appeared, that the state is Paused, and that the id and node count match and the distance is close.